Each power-up effect (double profit, double fire, double damage, bigger balls, bouncy balls, make it rain) repeats the same code to listen for power-up activation, filter on its own type and unsubscribe on destroy. Adding a new power-up means copying that code again. A power-up should only need to say which type it is and what turning it on or off does.

Today DoubleProfit, like its sibling effects, derives from BaseBehaviour. It subscribes to GameplayEvents.PowerUpActivated in Awake and unsubscribes in OnDestroy. Its handler compares the type against ScriptablePowerUp.Type.DOUBLE_PROFIT before setting s_active and calling MonoSingleton<Kitty>.Instance.SetMultiplierGraphic(). Only the enum value, the handler body and whether OnDestroy clears a static flag differ between the classes. I want one abstract base, PowerUpEffect, to own the subscription and the type check and call two abstract members: one returns the type, the other is Activate(bool). I prefer a type getter over passing the type into a constructor, because MonoBehaviours aren't built by the caller.

The awkward part is the shutdown reset. DoubleProfit's OnDestroy clears the static s_active, and the base can't reach a subclass static. Once DoubleProfit no longer overrides OnDestroy, that reset stops happening. I still need to check whether anything else clears the flag on teardown; otherwise a stale doubled multiplier could survive a scene reload. A test should check that only DOUBLE_PROFIT events toggle the multiplier, that the kitty graphic updates each time, and what the multiplier reads after the object is destroyed.